When a subgame is replayed and the new score is below the previous best, the results screen treats the shortfall as a negative amount to add. The running smeg-points total can then appear to drop. A worse replay should show its real score, leave the best and the total unchanged, and add nothing.

In ResultsScreenLogic, PointsToAdd is set to CurrentScores.CurrentScore minus CurrentScores.PreviousBestScore. The comment above it already says only the amount above the previous best is added, and a score that does not beat it adds nothing and hides its label. The PointsToAdd > 0 check does hide the SmegPoints label. But when the replay is worse, the subtraction gives a negative number. That value probably still feeds the total smeg-points tally later on, so the total shown would fall. I will clamp the value where it is computed, using Mathf.Max(0, …). That makes the code match the comment, and every later reader of PointsToAdd sees zero. The alternative is guarding each place it is used, which is easy to miss in one spot. A score equal to the best already gives zero and behaves the same as before.

The test sets a first score and then a lower one for the same game, shows the results screen, and runs long enough for any counting animation to finish. It then pins the result: TotalScore shows the replay's real value "1250", BestScore stays "2500", TotalSmegPoints stays "2500", and the SmegPoints label is inactive.